Help > Upload Files... stores each uploaded file on the server under its own name plus a timestamp, but the timestamp uses the 12-hour clock. A file uploaded at 23:05 is named with 1105, the same as one uploaded at 11:05 that morning. Uploading the same file twice, twelve hours apart, fails because the name is already taken. Uploads should be named with the time on the 24-hour clock, so names are unambiguous and a later upload is not refused. The test should cover the real menu path, not just the low-level upload call.

The menu handler builds the stored name as the file's name, a dot, `DateTime.Now.ToString("yyyyMMddhhmm")`, and ".backup". The lowercase "hh" gives the 12-hour hour, and the comment above it even spells this out: 14:05 becomes 0205. Two uploads of one file at 02:05 and 14:05 on the same day get the same name, and the server refuses the second. The fix is to use "HH" in the format and to correct the comment so its example reads 1405.

The existing test `UploadFilesPutsTheFileInTheOrganizationsUploadFolder` never reaches this code. It calls `CustomerFileUploadCommand.UploadFile` directly with a fixed name, "notes.log.backup", so the timestamp format is never exercised. I want the test to go through `mnuHelpUploadFiles_Click` on a `MainForm`, so it checks the name the handler actually builds. That handler opens a file dialog, which blocks. I'll run a WinForms `Timer` that polls `Application.OpenForms` for a visible form of type "DialogForm". When it finds one, it puts the temp file's path into the dialog's editable combo box and clicks its "Open" button. The temp file gets a unique name ending in ".log", so the lookup pattern is simple. I invoke the private handler through reflection.

The harder part is checking the timestamp, because the minute can change during the call. I'll record `DateTime.Now` before and after the click. Then I find the one stored file matching the temp file's name plus ".*.backup" and cut out the 12 characters after the name and its dot. The check passes if either recorded time, formatted with "yyyyMMddHHmm", equals that stamp. Between 01:00 and 12:59 the 12-hour and 24-hour strings agree, so the test only fails for the old code in the hour after midnight and in the afternoon and evening. I'll include the stamp itself in the returned string, so a failure message shows what was produced.

The test returns the file's contents, a semicolon, the boolean, a space, and the stamp. It asserts with `StartsWith("a log line;True ")`, since the stamp itself varies. `Single()` also pins down that exactly one backup lands in the organization's upload folder.

Cleanup stays as before. It deletes the organization's upload folder, the temp file, and any ".copy" alongside it, in a `finally` block so a failed assertion doesn't leave files behind. The timer is disposed with `using`. I should check that the handler doesn't show other prompts, such as a confirmation or completion message, that would block the test without a driver to dismiss them.